When I add a page in the designer, every new page is the same blank page. It ignores the page size and setup of the section I am working in, so I have to fix each inserted page by hand. A new page should match the section it is added next to. When it starts with an empty paragraph, focus should land there, ready for typing.

The current insert path builds a blank PDF once through PdfBuilder.Blank(), caches it as base64 in blankPage, and makes an id from the first 8 hex digits of a GUID. It then calls editor.InsertPage with the page, the id and an optional placement. The result knows nothing about the section the user is on. Afterwards it reads editor.SelectedPosition to find the new page's focus. That is indirect, because it depends on the editor leaving its selection on the inserted unit. The empty-paragraph check is also verbose: it tests HasTextElements and DescribeText, sets SelectedOutlineNode itself, and starts Canvas.TextEdit by hand.

I plan to read the setup of CurrentSection with editor.ReadSetup when there is a current section, and pass it to editor.AddPage along with the same placement rule as before. Placement is null at the end or next to running text. AddPage returns a result whose Selection is the new unit, and I capture that inside the EditAsync lambda so focus comes from the edit itself. If the rich text there has Length 0, EditText() should be enough to begin editing. I probably need to confirm that EditText now handles the outline node and the TextEdit start that I am dropping. If CurrentSection is null, "like" is null, and AddPage must fall back to a default page. Tests should cover several cases: an inserted page inherits the section's setup, atEnd skips focusing, and an empty new paragraph enters editing with the "Page inserted" status.